The sound toggle script writes `base.gameObject` everywhere it touches its own object, in both the click handler and the startup coroutine. That qualifier is redundant noise. It should read like ordinary Unity code so the file matches the cleanup happening elsewhere, with no change in behaviour.

Right now SoundToggle reaches its checkbox through `base.gameObject.GetComponent<UICheckbox>()` in OnClick and in the coroutine that restores the saved "SoundToggle" preference. The class derives from MonoBehaviour and does not declare its own gameObject member, so `base.` resolves to the same inherited property that plain `gameObject` resolves to. The prefix adds nothing and only makes the code look odd. This matches the redundant qualifiers being dropped elsewhere in the project, such as `t.transform` and `SetupPuzzlePacksGlobal.` inside its own class.

I will drop the qualifier in all four places. That includes the `gameObject != null` guard after the `yield return null`. Unity's overloaded null check behaves the same through either spelling. The PlayerPrefs logic and the checkbox assignments stay as they are. I am not caching the UICheckbox lookup here, because that would go beyond a pure readability pass. No new test is needed: toggling the checkbox should still write 1 and mute AudioListener, and startup should still restore the checkbox state.